The ticketing service code refers to sign-up error names that our sign-up error enum in Contracts.User does not have. These include MissingInformation, FirstNameEmptyError, FirstNameTooShortError, FirstNameTooLongError, the three matching LastName errors, and SignupPseudonymousRequestFailed. Because of this it does not compile against the shared contracts. The enum needs to accept those names. Where a name means the same thing as an existing member, it should keep that member's value, so that stored or transmitted codes are not broken.

The enum in Ralranor.App.Module.Ticketing.Contracts.User contains TwoDifferentAccountsFoundByRegistrationCodeAndEmailAddress = 63. After it comes a run of implicitly numbered members, from AADunningLevelTooHigh through USZipCodeMissing, which count up from 64. The ticketing service uses names that do not exist in the enum, so those references fail to compile.

Most of the missing names are plain renames of members that already exist. MissingInformation corresponds to MissingData, and FirstNameEmptyError corresponds to MissingFirstName; the TooShort, TooLong and LastName variants follow the same pattern. I add these as aliases set equal to the existing members rather than as new entries. That way a switch or comparison written against either name behaves the same, and serialized numeric values do not change. The alternative is to rename the consuming code to the existing names. I decide against that because other contract enums in this set are being handled the same way, with the same comment pattern. SignupPseudonymousRequestFailed has no counterpart, so it needs a value of its own. I give it 1000, far above the implicit run, so it cannot collide with the members counting up from 64, even if more are appended later.

There are several edge cases. I append the new members after USZipCodeMissing and add a trailing comma there, so the implicit numbering of the existing members stays the same. Enum.GetName and ToString on an aliased value may return either name, so any code that formats these errors as strings probably needs a look. A test should check that each alias equals its target, that SignupPseudonymousRequestFailed is 1000, and that USZipCodeMissing keeps its value.